A document's Gait menu can compute gait from markers or from time events, but there is no way to get a gait report from the foot IMU sensors or from FSR insoles. A user with only wearable sensor recordings cannot see their gait. The Gait menu should offer both sources. Choosing one should show the contact panels and the gait report in the workspace.

Today the document form's Gait menu has only two entries, one for markers and one for time events. Both go through ShowGaitReport, which keeps the results with the document's test and shows the report. The IMU and FSR spatio-temporal user controls already do the analysis. The FSR control's DoGaitAnalysis is private, though, so the form cannot start it. I am adding two menu items. The IMU one hosts a GaitSpatioTemporalIMUUserControl and subscribes to GaitSpatioTemporalAnalysisEnded, so the report follows each time the panels rerun the analysis. Then it calls DoGaitAnalysis. The FSR one hosts its control and calls DoGaitAnalysis, which I am making public. It shows the report only when the result is not null, because that method returns null when there is no document. Both controls need a DB.Test. A document may have no TestDoc, so I fall back to a new Test built from the document's TestNumber, with the document attached.

For the test, I build a document with left and right walking-foot sensors, the right one half a cycle later. Clicking gaitFromImuMenuItem should host exactly one IMU control. The supports grid should have 6 rows, and the first row's stride should read "1.000". This pins down that the menu is wired, the panel is in the workspace, and the report is filled in.